During a purchase, nothing covers the screen to tell the player that something is happening, so the game looks stuck or invites more taps. I want the UI manager to show a blocking progress window while a purchase runs. The player must not be able to dismiss it, and it should update its text as the stage changes. The game also needs the splash screen to be reachable from the same manager.

The manager currently creates cameras in Awake and keeps lists of registered view controllers and error popups. It has no way to show a modal "in progress" state. The purchase progress popup controller already exists with Create, ShowView, HideView, IsShown and SetPurchaseType. I'll keep one lazily created instance in a field rather than adding it to a list, because only one progress window should ever be up. Calling it several times must not stack popups. If the popup is already shown, a second show call only changes its text through SetPurchaseType with the new ProgressType. Only when the popup isn't already shown do I open the view and hide the popup presenter's exit button, using HideWithoutTransition so it never flashes. A purchase in flight shouldn't be cancellable from the UI. Hide has to tolerate being called when nothing was ever created or the popup is already closed, so I guard on null and IsShown.

I'm also creating the splash screen controller in Awake and exposing it as a property with a private setter, so other systems can reach it without making their own. A test should check three things. Repeated show calls produce one popup whose text follows the latest type. The exit button stays hidden. Hide before any show, or hide twice, does nothing.